The installer's path table covers programs and libraries in Bin, the platform builds in Bin/x86 and Bin/x64, and database update data in Data. It says nothing about the system connection schemes or the system report forms. As a result, a server install or update may not deliver these files. The server reads them at sync time, so they need to arrive with the Server component.

In its static constructor, SetupPathHelper builds a table of DefinePath rules. Each rule ties a source directory and file mask to a SetupComponent and a VspPathStoreEnum. For database data the rule is Data with "*.*", under SetupComponent.Server, going to PathSetup. The system schemes and reports live in their own folders, Schemes and Reports, and SchemeHelper.Sync and ReportHelper.Sync read them from there. No rule mentions those folders, so the setup never picks them up.

The simplest fix follows the Data rule. I add one rule for Schemes and one for Reports, each with "*.*", tied to SetupComponent.Server and VspPathStoreEnum.PathSetup. Both are consumed on the server side, just like Data, so one wildcard per folder is enough and I don't need per-file entries. I also extend the summary comment so it names the two folders and their readers. Separately, I still need to check that the distribution actually contains these folders in the expected relative layout, and that the Sync helpers resolve them against the setup path. A test should confirm that a Server-component install puts the files from Schemes and Reports under PathSetup, and that client-only components do not get them.